Saving a meter from the wireless M-Bus meter search panel overwrites the stored manufacturer code (for example "2C2D") with its decoded letters. The save on the plant-panel meter list keeps the raw code. Both saves should keep the manufacturer exactly as stored, so that the record stays consistent and can still be decoded later. The decoded name should only be shown.

The save for the selected wireless device calls SetSystemDevice. For the manufacturer argument it passes Contatore_ManufCodeDecode(SelectedWirelessDeviceS.getManufacturer()). The comment next to it even says this differs from the plant-panel save, which passes the raw value. So every save from this panel writes the human-readable text into COSTRUTTORE. After that, the next decode probably works on letters instead of the code. The fix is to pass getManufacturer() straight through, the same as the plant-panel save, and to update the comment. The other option would be to encode the letters back before saving, but that round trip is pointless when the raw value is already in hand.

The existing test for the plant-panel save is the natural place to pin this down. I set COSTRUTTORE to '2C2D' on every row before the search runs. After the plant-panel save, I also click button_WMBusRicercaContatoriSalvaDati and assert that row ID 1 still holds '2C2D'. That checks the value is not replaced by its decoded form. The raw value should survive whichever row the selection lands on, because all rows carry the same code.